In the event configurator, event ids are only unique within a source, but the tree selection logic treats two events with the same id as the same event even when they belong to different sources. Clicking event 1 under one source and then event 1 under another can leave the event panel showing the first source's data. Unsaved edits on the panel can also be carried over silently without the "apply changes?" prompt. Selecting an event under a different source must reload the panel and ask about pending changes, just as selecting a different event id does.

The tree-selection handler decides whether the current event has changed only by comparing messageList.EventId with evt.Id. Several things depend on that comparison. It decides whether a pending message-cell edit is committed and the selection reissued. It decides whether the war_changed prompt appears when EventChanged is set. It also decides whether updateEventList is called for an event node or a doc-link node. Event ids repeat across sources, so when two events share an id this test says they are the same event. The panel is then not reloaded and the prompt is skipped. The underlying problem is that identity needs the pair of source and event id, not the event id alone.

I will remember the source the panel was loaded from, next to lastEventId, in a new lastSourceId field. I will set it where the panel is filled, using SourceId in the same place lastEventId = evt.Id is assigned. Then each of the comparisons becomes "event id differs or source id differs". I also considered having messageList track a source id. But the panel load already keeps lastEventId, and these checks are about what the panel currently shows, so keeping the source there as well keeps both values in one place. In the event and doc-link branches I compare against src.Id, which comes from evt.Parent. In the prompt condition I compare against nameList.SourceId, which is probably the source of the newly selected node. That needs a quick check so the prompt does not fire falsely when the same event is clicked again. The grouping in that condition matters because && binds tighter than ||. The new "or" has to sit inside the evt != null branch so that re-selecting the current event still keeps the edits silently.

Edge cases matter. Re-clicking the same event in the same source must stay a no-op. Going through a source node and back to an event of that source must still behave correctly. Until a panel is first loaded, lastSourceId is zero. That is harmless, because any real difference triggers a load anyway.

A test should use a configuration with event 1 under both source 100 and source 200, with different priorities. It selects one event and then the other, and asserts that the panel's source id and priority switch. It then edits the priority, selects the same id under the other source, and asserts that the war_changed message is shown once and that the panel ends on the other source's values. It should also route through the source node so that the non-event path is covered.